The ribbon layout code keeps per-item state in fields with names that say nothing: `mv`, `mw`, `ml`, `c` and `mm`. The group layout logic reads these to decide whether large buttons can shrink further, whether small buttons can drop their text, how to union item bounds, how to navigate between items and how to space rows. The comments even have to explain the logic in terms of these letters. I want these fields to have names that say what they hold, across every item type and the group code. Layout, painting and navigation must behave exactly as they do now.

The group code leans on three per-item fields. `mv` and `mw` are booleans. The item types set `mv` from `RibbonUtilities.ButtonCommandImageAvailable` and set `mw` to true only when `ShowImage` holds and the command text is non-empty. So they mean "this item draws an image" and "this item draws text". `ml` is the item's full rectangle, assigned during each arrange step as `new Rectangle(left, top, width, itemHeight)`. The item types also fill `c` with the image rectangle and `mm` with the text rectangle. The group code itself never reads those two, but the painting code does.

In the group, these fields drive several decisions. For large buttons, the stored visibility flag is overridden when a small button among the items counted back from the end has both `mv` and `mw` set. In that case the check returns false, so another resize step is still offered. For small buttons, text can be dropped only when no item is a container control and every item has both flags set. `GetBounds` tracks the extreme edges of every item's `ml` and returns `Rectangle.Empty` for an empty group. The left and right navigation compares `ml.X` between candidate and current item. Row spacing sums `ml.Height` against `maxHeight` and then shifts items with `MoveY(ml.Y + spacing * ...)`. None of this is hard, but with these names every reader has to go into the item classes to learn what the fields hold. The comments have to repeat the cryptic names as well.

I'll do a straight rename and not add descriptive properties that wrap the old fields. Wrappers would leave two names for the same state, and the assignments in the item classes would still write the short ones. The names I'm choosing are `drawsImage` for `mv`, `drawsText` for `mw`, `areaBounds` for `ml`, `imageArea` for `c` and `textAreaBounds` for `mm`. They go on the declaration and on every read and write. The comments that cite the old letters get updated to match. The local in `GetBounds` that copies the bounds can keep its short name, since it is scoped to the loop. The navigation comments also speak of `nc`, which is a different value, and I'll leave that alone.

Every expression keeps its meaning under the new names. The comparison direction in navigation stays the same, as does the `> maxHeight` overflow test that resets `usedHeight` to the current item's height. The `items.Count > 1` guard on the large-button path is unchanged, and so is the empty-group return of `Rectangle.Empty`. No condition moves, and there's no reordering of which of `drawsImage` or `drawsText` is tested first.

The rename has to cover the whole project. The item types all write these fields: the small button and textbox-style items, the container-control item, and the large item with an optional description. Their arrange and paint code must follow. That includes `GetKeyTipLocation`, which offsets from the bounds, and the `DrawButtonBackground` and `FillRectangle` calls that take the bounds and image rectangles. The base class declaring the fields changes as well. Any other code that touches them by the old names, such as designers, hit testing and key-tip code, probably needs a search too, because a missed reference won't compile.

A test should pin down behaviour that is identical before and after. `GetBounds` should return the union of the item rectangles, and `Rectangle.Empty` for no items. A small-button group should allow dropping text only when every item draws both image and text and none is a container control. A large-button group should keep offering a resize step when a trailing small button draws both. Row spacing should produce the same Y offsets for a fixed set of item heights.